The HypervProxy sources carry a number of `using` directives for namespaces they no longer reference. This adds warning noise and hides the real dependencies between assemblies. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file imports `RENRILIO.FENDABEX.Common.Config`, `WMI.HypervG2Snapshot`, `WMI.HypervRPSnapshot`, `WMI.MSVM.Subsystem` and `WMI.HypervG2OnlineBackup`. I think none of them are used in this file any more. The most likely cause is that the code using them moved elsewhere or was removed, and the imports stayed. I am cleaning up the whole HypervProxy project together, not one file at a time, so I will trim unused `using` lines in the sibling files as well. One file actually needs `RENRILIO.FENDABEX.WMI.Virtualization` added, because it relies on a type from that namespace.

The risk is a type that resolves through a removed namespace only by accident, such as an extension method or a type whose name appears in more than one namespace. Removing the import could then break the build or change which type binds. The compiler's unused-using analysis is my guide, and a clean build is the real check. Nothing at runtime should change, so existing tests only need to keep passing.